The start tests that run Program.Main close each window as it appears, but this breaks down when closing a window opens a further question dialog, for example on exit. That question is never reliably answered and the test can stall, or a window can be closed more than once. The tests should answer every window that appears, including ones opened while another is closing, and still report any error window as a failure.

Right now RunMain hooks Application.Idle and, from inside that handler, calls f.Close() directly on each visible form that onIdle accepts, or on any form from another assembly after recording it as unexpected. Close runs synchronously within the handler. If closing opens a modal question, its nested message loop runs inside the Idle handler, which therefore has not yet returned. Whether the question is seen and answered then depends on Idle being raised again in that nested loop. The form that is closing is also still visible, so a later pass can close it a second time. I think this is why tests stall around questions that come up on exit.

I'll replace Idle with a UI Timer that polls every 50 ms. A tick keeps firing inside nested modal loops, so a question that appears during a close is picked up by the next tick. Each close is posted with BeginInvoke so the tick returns first instead of blocking. A HashSet records the forms already being closed. Invisible forms and those already in the set are skipped, so each window is closed once. The unexpected-window check stays the same and goes through the same close helper. I'm renaming onIdle to onPoll to match, and the callers probably need a look. The timer is disposed in finally. A test should show that Main returns when closing the main window raises a question, and that a foreign window still fails the assertion.